The bill model cannot carry what the rest of the program expects from a bill. The MySQL back end, the journal builder and the new bill tests read and set fields such as the bill's type code, description, working date, basket and details tables, tax, balances and payment links. They also call a few per-bill helpers: the serials on the lines, the line cost and the per-piece cost, the type's display name and the in/out direction. None of this exists on the bill today, so those parts do not build. The bill should hold all of it so bills can be built, saved, read back and journalled.

The bill class ends with a clone method that returns MemberwiseClone, and it lacks many of the fields the surrounding code now relies on. The MySQL bill writer binds bill.BIL_PAY_CACH_OR_BON, BIL_TYPE, BIL_DESC, BIL_PAC_ID, BIL_DISCOUNT_PER, BIL_BALANCE, BIL_LAST_BALANCE, BIL_TAX_PER and BIL_ENTERED_USER_NAME. The journal builder in DAL_GENERAL reads BIL_TYPE, BIL_TAX_VALUE and BASKET_TABLE. The tests set FORM_ID, BIL_DATE_WORK and BIL_EARNINGS. So this is a missing-surface problem rather than a logic bug. Fields like BIL_TOTAL, BIL_DISCOUNT, BIL_NUMBER, BIL_DATE, ACC_ID, CUR_PRICE and setting_form are probably already on the class, since the tests use them and I am not adding them. I still need to confirm that none of them collide with what I add.

I'm adding everything as plain auto-properties on the model rather than moving bill state into the data layer or a side object. Callers already read and write these as bill members, and the clone method only copies what lives on the instance. Types follow how the callers use each value. BIL_TYPE is a string because the tests use "SLE" and "PUR" and the journal builder compares against "PUR". Links that may be absent are nullable: BIL_WARE_HOUSE_FROM, BIL_MEM_EMP_ID, BIL_MEM_CUST_ID, BIL_EARNINGS and BIL_PAY_DATE. Money is decimal. GROUP gets a new BILL_GROUP by default so code can reach into it without a null check.

The helpers stay small. The three serial getters just return BILL_DETAILS, since the bill's lines carry MAT_IMEI. Get_BILS_MAT_COST_IN sums BILS_MAT_COST times BILS_MAT_COUNT over the detail rows. Get_BILS_MAT_COST_OUT divides that by the total count and returns 0 when the count is 0, so an empty or zero-quantity bill doesn't divide by zero. GetBillTypeLang maps 1 to "Sales" and 2 to "Purchases", and otherwise gives back the number as text. BIL_FORM_IN_OUT sets BIL_IN_OUT to 1 (out) when the sale type is 1 and to 0 otherwise.

There are edge cases I'm accepting for now. The cost helpers assume BILL_DETAILS is set and has both columns. A null table throws, and so does a DBNull cell, because Convert.ToDecimal rejects DBNull. Callers that build the details table need to fill those columns. MemberwiseClone is shallow, so a cloned bill shares BASKET_TABLE, DEBITS_TABLE, BILL_DETAILS and GROUP with the original. Anything that edits a clone's tables and expects the original untouched needs a look. The DateTime fields that are not nullable default to DateTime.MinValue when left unset, which the writer would send as-is. That is probably worth checking against the column types.

Other pieces have to line up with this. The MySQL writer's parameter names now go with BIL_DESC, BIL_DATE and FORM_ID, and the new-number query returns 0 instead of null on an empty table. The reader that fills a bill back from the database needs to populate BIL_TYPE, BIL_DESC and BASKET_TABLE, or the round-trip test cannot pass. Any form code that used older names for these values should be checked for compile errors once the class has them.

The tests should pin down several things. A sales bill's journal has lines for the bill account, sales, discount and extra accounts. Its net is total less discount plus tax, and its amounts other than _ORG scale by CUR_PRICE. Debits equal credits, both as one sales line and as one line per item. A PUR bill flips the sides. A bill added, read back, updated and deleted keeps its description, type, date and basket names. I'd also add direct checks on the helpers: line cost and per-piece cost on a small details table, zero per-piece cost when the count is zero, and the in/out flag for sale type 1 and for another value.